In SqlInsertBuilder, the table name used after "INSERT INTO" is kept in a field called `_key`. A separate `_tableName` field sits beside it and is never used. Anyone reading the class can easily mistake which field holds the table. The field names should say what they hold, with no dead field left behind, so the builder is easier to maintain.

Right now the two-argument constructor stores the table name in `_key`. Both Append overloads then write `_key` after "INSERT INTO " when they start the statement. `_tableName` is declared, but as far as I can tell it is never assigned or read. The doc comment even has to explain that "_key is the table name", which shows the name is wrong. The same confusion exists in the MySQL insert builder and in a few sibling builders with misleading field names, so I'm cleaning those up alongside this one.

I'll drop the unused `_tableName` declaration and rename `_key` to `_tableName`. Then I'll update the constructor and both Append paths and trim the comment. The other option is to keep `_key` and delete `_tableName`, but that keeps the misleading name. The behaviour stays the same, including the one-argument constructor, which leaves the table name empty. A test should confirm that the generated INSERT text still begins with "INSERT INTO " followed by the constructor's table name and "(", and that column order is unchanged. I should still check by searching whether anything else refers to `_key`.